The Trigger widget has fallen out of step with the rest of the scope panel. Its calls that open the parameter-selection dialog use the old widget-type names, so the widget no longer matches the dialog's current API. Its Add, Edit and Delete buttons look for a scope state that the other widgets no longer use, so they can stay disabled when the scope is ready. In start/stop mode, the stop condition is read from the wrong trigger entry. Bring the Trigger widget in line with the Settings and Channels widgets, and make start/stop load the stop trigger's own condition.

Three things in the trigger widget need to change. There are three places that build a `CommonControls.SelectParameter` dialog, and each passes `WidgetType.Trigger`: one in the standard add path, one in the start/stop edit path that passes `null` for the selected parameters, and one in the edit path. The Settings and Channels widgets now pass `WidgetType.SettingsWidgetType` and `WidgetType.ChannelWidgetType`, so the enum members probably now carry a `WidgetType` suffix. The matching name here would be `WidgetType.TriggerWidgetType`. This is only a rename. Each dialog keeps its arguments and `MaxParameterAllowed = 1` as they are.

The button-enabling logic is the second item. Every check compares `scopesStatusManagement` against `ScopeStates.Standby`. That covers the standard view, the start/stop branch where only Edit can be enabled, the multi-trigger Add limit, and the final Delete/Edit assignments. The sibling widgets are moving their checks to `ScopeStates.READY`: Settings from `Idle`, and the Channels sampling-rate combos from `EMPTY`. I want one state to mean "the scope can be configured" across all the widgets. If Trigger keeps testing `Standby` while the scope reports `READY`, the trigger buttons would probably stay greyed out when the others light up. So every `Standby` comparison becomes `READY`. I am not changing the counting logic. `flpWorkspace.Controls.Count == 2` still means one trigger in the standard view, `< 11` still caps multi-trigger, and `>= 2` still gates Delete and Edit. The comment above the standard-view block still says the buttons work only in Standby. That wording no longer fits and should be updated.

The third item is in the start/stop loading routine. It reads the start condition as `TriggerList[0].Conditions[0]` and the stop condition as `TriggerList[0].Conditions[1]`. That treats start and stop as two conditions of a single trigger. The fix reads the stop condition from `TriggerList[1].Conditions[0]`, which matches start and stop being stored as separate trigger entries. I should confirm that whatever writes the start/stop configuration really stores the stop condition there. If the writer still puts it in the second condition of the first trigger, this change moves the mismatch instead of removing it.

The index change has an edge case. `TriggerList[1]` assumes an active start/stop trigger always holds at least two entries. A configuration with only one entry would now throw instead of reading a second condition. I need to check how start/stop triggers are created and loaded from saved files. Older saved configurations in particular may have used the single-trigger layout. The existing guards stay as they are: a stored condition replaces a default only when it has both `ParameterDeviceName` and `ParameterPath`, and only when `triggerParameters.Count` is large enough for that slot.

This file is not the only one that changes. The enum renames and the `ScopeStates` consolidation cut across Settings, Channels and the shared widget frame. Settings also moves from a `Tooltip` property to `GetTooltip()`. So I should search the whole project for any remaining uses of the old `WidgetType` member names and the old state values before building.

Tests should pin down the following. In the standard view with one trigger and the scope `READY`, Add is disabled and Delete and Edit are enabled. With zero triggers, only Add is enabled. In any state other than `READY`, all three buttons are disabled. In the start/stop branch, Add and Delete are always off and Edit follows `READY`. For multi-trigger, Add should turn off once the workspace reaches 11 controls. For start/stop loading, a test should build a configuration whose first and second trigger entries each hold one condition, and check that the stop defaults come from the second entry.